When the shared connection has been closed, or was never opened, the data-access methods that run a query fail outright. They should reopen the connection themselves, so callers don't have to track connection state before each query or fetch.

Both query methods in this data-access class reset objErr.ErrorNumber to 0, set cmdMaster.CommandText to the query, and execute through the shared conMaster connection. The second one does this via daMaster.SelectCommand and returns a new table, or null on failure. Neither checks whether conMaster is open. If an earlier call or an error left it closed, the call probably throws, and the catch turns that into an error code or a null table instead of a result. I'll add a check right after the error reset in each method: if conMaster.State isn't ConnectionState.Open, call the existing OpenConnection helper. Reusing that helper keeps the connection-string handling in one place. The alternative of opening and closing the connection in every method would change the class's lifetime model, so I'm not doing that.

There are edge cases. A Broken or Connecting state also counts as not open, so OpenConnection needs checking to see whether it handles those cleanly. If it fails, the failure should surface through objErr as it does now. A test should close the connection, call each method, and confirm it gets a result and ErrorNumber stays 0.